The Revit command entry points name their window locals after the class with only the first letter lowercased, such as pLANE011001_Wpf, or use throwaway names like aaa. These are hard to read and easy to confuse with the type. Rename them to descriptive names without changing behavior.

In this command, the catch block creates a PLANE011001_Wpf, shows it modally and returns Result.Succeeded. Otherwise the method creates a PLANE001001_Wpf and calls plane_001001.GetRevitModelPath(doc, commandData, false) on it. The dialog opens only if that call returns true. Both locals share the class's name with a lowercase first letter, so the type and the variable blur together when reading. I'll call the first one warnWindow and the second relateWindow. Those names say what each window is for in this command, which is clearer than a generic name.

The other commands have the same problem. One uses pLANE002001_Wpf and another uses aaa for the window it passes to WindowInteropHelper before Show. In those files a single window is created, so a plain window name is enough. This is a rename only. The GetRevitModelPath guard, the modal versus modeless calls, the owner handle setup and the return values all stay as they are. There are no edge cases, because nothing else refers to these locals. Building is the real check. A test should confirm that each command still opens the same window in the same way.